The distance-sort branch of the draw-order comparer in IDrawable uses terse locals (cp, dx, dy), and dx and dy read like coordinate deltas, not camera distances. Please give them descriptive names so the sort reads clearly. Sort behaviour must not change.

In this branch of the comparer, a non-Component sorts after a Component. Otherwise I take the current camera's world position, measure the Euclidean distance to each drawable's GameObject transform with Vector3.Distance, and compare the two floats so the nearer one comes first. The logic is fine. The trouble is the names: dx and dy look like per-axis deltas, not full 3D distances for the x and y operands, and cp is cryptic. I'll rename them to cameraPosition, distanceX and distanceY. The X and Y suffixes tie each distance to the comparer's x and y parameters.

This is a rename only, with no change to types, calls or return value. I'm not switching to DistanceSquared or caching the camera position, since that would be a separate, behavioural change. The comment that a current camera must exist still holds. The locals are confined to this block, so nothing else needs to change. Existing sort tests should pass as they are. If any exist, they should still check that the nearer component sorts first and that non-Components order as before.